Lua scripts can reach some SuperScrollView types today, such as the SnapStatus enum. The grid and staggered-grid parts of the library are not visible from Lua at all. That covers the grid view and staggered grid view components, their item groups, pools, prefab configuration data and init parameters, the click event listener, and the grid arrangement and fixed-type enums. UI written in Lua therefore cannot drive grid-based scroll lists. I want these types visible to Lua under their full SuperScrollView.* names, so that grid screens can be built in Lua the same way list screens are.

In this file each exported SuperScrollView type gets a small class deriving from SLua.LuaObject, with a static reg(IntPtr l). SnapStatus follows the enum form: reg calls getEnumTable with the namespaced name, then pops the table with lua_pop(l, 1). The grid-side types have no such class, so the Lua state never gets a table for them. That gap is the whole cause. No behaviour is broken; those names are simply missing on the Lua side.

I will follow the two shapes the file and its sibling binding files already use, and not write anything more elaborate. GridItemArrangeType and GridFixedType are enums, so they copy SnapStatus exactly: getEnumTable, then pop. Nothing else consumes that table, and leaving it on the stack would unbalance the caller. Like SnapStatus and the DG.Tweening enums, their classes carry PreserveAttribute and their reg methods do not.

Every other type uses getTypeTable plus createTypeMetatable with a null constructor. Lua can see these types but cannot create instances of them. That is fine, because grid views and their helpers are created by Unity or by the views themselves and only handed to scripts. ClickEventListener, GridItemGroup, GridItemPool, GridViewItemPrefabConfData, StaggeredGridItemPrefabConfData, StaggeredGridViewInitParam and StaggeredGridItemPool get no parent type. These classes and their reg methods are both marked PreserveAttribute, so code stripping keeps them.

The open question is which base to pass. LoopGridView and LoopStaggeredGridView are components, so I pass UnityEngine.MonoBehaviour as the parent. That way scripts holding a grid view reach the inherited component members through the metatable chain. The Spine bindings use the same pattern for their MonoBehaviour-derived types. For the rest I leave the parent out. Whether some of them, ClickEventListener in particular, really derive from MonoBehaviour needs a check against the SuperScrollView sources. If one does, it should get the MonoBehaviour parent too, or Lua loses access to its inherited members. The parent named in a binding should match the real class hierarchy, so this check matters.

For now these bindings export no methods, fields or properties. Lua gets the type tables and inheritance, and enum tables holding whatever getEnumTable fills in. Any member calls scripts need on LoopGridView, such as setting up the grid or refreshing items, will have to be added later in the style of the hand-written Lua_AssetBundleManager wrappers. Each reg method does nothing until something calls it. The binder or registration list that invokes reg for every exported class still needs a look, and the eleven new classes must be added there. A parent class must also be registered before its children. MonoBehaviour is probably already registered through the UnityEngine bindings, but the ordering is worth confirming.

A test should start a Lua state, run the binders, and check three things. Both enum names resolve to tables. Each new type name resolves, and SuperScrollView.LoopGridView and SuperScrollView.LoopStaggeredGridView resolve MonoBehaviour members through their metatables. Calling any of the types as a constructor fails, since none is given one. It should also check that the Lua stack depth is unchanged after each reg call, because that is the easiest thing to get wrong with the enum pop.